When I pick a folder to import, the form can get stuck if the folder can't be listed (for example, it was removed or access is denied). It also gets stuck if the folder has no files. The error should be logged and the form should return to its normal state rather than stay in processing mode.

Right now, after PrepareFormForProcessing puts the form into its processing state and ShowOnlyOnScreen is set, Directory.GetFiles is called on the selected path with nothing around it. If that call throws, nothing in this block catches it. The per-file try inside the loop only covers each file, not the listing itself. So the exception probably escapes the handler, and ProcessIsFinished is probably never reached, which leaves the form locked. An empty folder is a second gap: the loop simply does nothing, and whether the form is restored afterwards depends on code after the loop that I still need to check.

I will wrap only the GetFiles call in its own try. On an exception, I log it through LogExchange.Instance.ErrorMessage, call ProcessIsFinished and return. This keeps it consistent with how per-file errors are handled. I will also add an explicit early exit through ProcessIsFinished when files.Length is 0. Tests should cover three cases: a nonexistent or unreadable folder (error logged, form restored), an empty folder (form restored, no processing), and a normal folder (unchanged behaviour).